Launching llama-server inside a WSL distro breaks today. The command line wsl.exe passes on to bash loses its quoting, so the model path or the arguments get mangled. Stopping the launched process can also leave the server running inside the distro. The server should start with its arguments intact and stop when the process is killed.

Today the WSL branch starts wsl.exe with "-d <distro> -u root -- bash -c \"...\"". With "--", wsl.exe probably hands the rest to the distro's default shell as one command string, so the line goes through two rounds of shell parsing. The single-quoted model path (with the '\'' escape for embedded quotes) and the env assignments can come through changed. That extra shell layer probably also explains why killing wsl.exe does not stop llama-server.

Switching "--" to "-e" makes wsl.exe run bash directly, so bash gets the whole line as its single -c argument with the quotes kept. The "exec" already in the line then replaces bash with llama-server, so ending wsl.exe should end the server. I'd rather change the flag than add more escaping, because escaping for two shells is fragile. A check should launch with a model path that contains spaces and a single quote, confirm llama-server receives it unchanged, and confirm that killing the process leaves no llama-server running in the distro. I'll note the reason in a comment.